In the config form, two local variables have names that hide what they hold. In PopulateContactsFolders, `cmbbItems` holds the contacts-folder combo box's item collection. In the shortcut-list loop, `num` is a character code. Both should get descriptive names so the code is easier to read and maintain. What the user sees, and all behavior, must stay exactly the same.

PopulateContactsFolders fetches the contact folders from OutlookFoldersStructure.Read. It takes the item collection of comboBoxContactsFolder into a local called `cmbbItems`, adds a blank OutlookFolderItem so the user can choose no folder, and then adds the rest. The name `cmbbItems` is an unclear abbreviation that says nothing about which combo it refers to. I will rename it `contactsFolderItems`, which matches the control and the nearby `defaultContactsFolder`. In the shortcut-list code, the loop counter `num` runs from 48 to 90 inclusive and is passed to Convert.ToChar. The comment above it already speaks of codes, so `charCode` describes what the counter actually is.

This is a rename only. The bounds, the `<=` comparison, the blank-item-first ordering and the char.IsLetter test all stay as they are. A wider cleanup of the loop, such as iterating over chars directly, is tempting, but it could change behavior around the skipped punctuation codes 58 to 64, so I am not doing it. Both variables are local, so nothing outside their methods refers to them and no other file needs to change. The existing behavior is still worth checking: the contacts combo should list the empty item first, and the shortcut list should start with "(none)" and produce the same entries as before.